Several things in the managed properties admin page and its metadata model misbehave. The export writes MayBeDeleted with the opposite of its meaning. Uploading a file that is not well-formed XML throws, when it should show the parser's message in the page's error area. Calling the delete-all operation from code that subscribes no event handlers fails. And if the shared services provider chosen on the page disappears before the next postback, the page should say that the provider does not exist. The tests should cover each of these so they stay fixed.

The metadata export writes MayBeDeleted straight from DeleteDisallowed, so the attribute says the opposite of its name. The existing export test counts MetadataProperty nodes, checks Title's SharePoint mapping and checks Size's type, but never reads MayBeDeleted, so the inversion goes unnoticed. I want the test to assert that Title comes out with MayBeDeleted='True'. That assumes Title is deletable in the test farm, which is probably the case. With the attribute fixed to be the negation of DeleteDisallowed, the assertion holds. Without the fix it would read 'False'.

In the same test, the postback that switches the provider drop-down to SSPOtro is asserted inline. I need that response as page state, so I keep it in a variable. Then I strip the SSPOtro Provider element out of the farm file with a regex over site.FarmText, using Singleline so the match spans lines. I post a tab change (mnuTabs, argument 1) from the page that still has SSPOtro selected. The page should answer with "The shared services provider "SSPOtro" does not exist.", HTML-encoded, rather than failing. What handles the missing provider on the page side is in other files, and I still need to check that it produces exactly that text.

For import, ImportXml loads the uploaded stream with XmlDocument.Load and no guard. A truncated document such as a bare opening ManagedProperties tag therefore throws out of the page. The fix catches XmlException and puts the HTML-encoded parser message into mError. It also closes the reader in a finally block, since the document has read the whole file by then. The test posts that truncated document and matches on the mError element containing "The following elements are not closed: ManagedProperties." I use a regex rather than Contains so the message is tied to the error control and not just found somewhere in the page. That wording comes from the parser, so the assertion depends on the runtime's message text.

The Dom class raises ImportExportCopyOkEvent and ImportExportCopyErrorEvent without a null check. Any caller that subscribes nothing, as another caller might, gets a NullReferenceException once the work is already done. Invoking the delegates only when they are set fixes it. Swallowing the exception at the call sites would hide real errors. The delete-all test currently goes through a Dom helper that probably wires handlers, so it cannot catch this. I build a DomMetadataProperty directly from the provider name and the two schemas, subscribe nothing, and call DeleteAllManagedProperty. The existing assertions that Title and Size are gone and Author remains then also prove that nothing threw.

Alongside these, the export should clear the ManagedProperties root before filling it, so a second export does not repeat properties. The thesaurus tests change in another file with their own fixes. In this file the tests should pin down four things: the corrected MayBeDeleted value, the missing-provider message, the malformed-XML message shown in mError, and that the Dom methods run with no subscribers.